A student who lives in a house and goes home at night should keep his bag waiting at home and set out for school again at 7:00. Today, if some need comes up just as he leaves and his state moves off "gone home", his bag is thrown away and he is never sent back in the morning. He should count as home all the same. Separately, the hair-ticket story should be tested through the real way a student gets the ticket, as a present, rather than by planting it in her hand.

Right now the exit teardown destroys myBag whenever the character's state is not 13. The 7:00 plan only brings back exited characters whose state is 13. Both checks treat state 13 as the sign of "went home alive". But state can still change after isExit is set: a need such as state 19 can overwrite it. Then the bag is destroyed and the student stays out of the world for good. State is the wrong thing to key on. What matters is whether he is dead, so I will destroy the bag only when isDead. The morning check will clear isExit for any exited character who is not dead, whatever his state. Dead characters are still excluded in both places, so a killed student's bag still goes and he does not come back.

In the night-at-home test, after asserting that the house student is exited with state 13, I will force his state to 19, run for a tenth of a second, and check that the bag is still there. The existing morning assertions then cover his return. That pins down the case where the state slips.

The hair-ticket test here hands the ticket over directly with Game.Hold and calls newGoal by hand, which skips the real path. I will drop it from this file. Its replacement takes the ticket from /Items/HairTicket, gives it as a present, and runs until she says "Thanks", checking the same speech order, the new hairNo, the used-up ticket and main.barber at -1. That needs HairTicket among the scene's items.